The Garmetra type library we build against has renamed its type-kind values: they are now upper-case, and several kinds have been merged or dropped. The property code that checks a parameter's type against its PropertyParameterConstraint flags, and the code that resolves type definitions when a property allows them, still uses the old kind names, so it no longer compiles. These checks need to work again with the new type kinds. Every constraint category (bool, conditional, optional, value types, structures, enums, arrays, strings) must still map to the right kinds, and typedef handling must still resolve to core types.

The constraint check switches on the root kind of the parameter's Garmetra type and tests one PropertyParameterConstraint bit per group. Bool goes to BoolType, Conditional and Optional to their own bits, Byte/Int/Real/Time to ValueType, Enumeration/Struct to Structure, Enum to Enum, Array to Array, and String to String. Any kind not listed falls through as allowed. Further down, when PropertyFlags.AllowTypeDefs is set, a core type whose kind is TypeDef or Tuple is replaced by its root type, provided that root is a valid plane core type. None of these enum members exist in the new library. Other files that migrate at the same time use BOOL, INT, FLOAT, STRING, LIST, STRUCT, UNION, CONDITIONAL, OPTIONAL, TYPEDEF, NULL and BLOB.

I want to keep the constraint semantics and only re-map kinds. The value-type group becomes INT and FLOAT. There is probably no separate byte or time kind any more, and I should confirm that against the library enum. The structure group becomes UNION and STRUCT, since the old Enumeration looks like the tagged-union kind. Array becomes LIST. The typedef branch narrows to TYPEDEF alone, because the new enum has no tuple kind. The using for WelreVio.ProgramAnalysis.Property appears unneeded here, so I'll drop it. I still need to check that nothing in this file relies on it.

The risky edge is the default branch. Any kind I fail to map, or one that no longer has a matching group, ends up in "allowed" without complaint. A mistake there would loosen a constraint rather than break the build, so the mapping must be complete. Tests should pin each constraint bit against the new kinds: INT and FLOAT under ValueType, UNION and STRUCT under Structure, LIST under Array. They should also show that a TYPEDEF whose root is a valid core type still resolves under AllowTypeDefs.